The internet-connection check is copied verbatim into both the level manager and the Facebook-connect script, each with its own private async method. I want one shared check that every screen uses, so that later fixes to how connectivity is detected happen in a single place.

Right now LevelManager and IsFBConnect each define a CheckForInternetConnection method returning Task<bool>. It opens a WebClient read against a fixed URL and returns true if the stream opens, false on any exception. The two copies are identical apart from the access modifier. That duplication is the whole problem. If the target host or the timeout behaviour ever needs changing, one copy will drift. I'll move the method into a static CheckInternet class and have both callers await CheckInternet.CheckForInternetConnection(). I prefer a static helper over a MonoBehaviour component or a base class because the method holds no Unity state and both callers are already async.

Once the local methods are gone, neither file needs System.Threading.Tasks, so I'll drop those usings. The await sites still compile because the calling methods are already async. The shared class has to keep the same semantics: any exception means offline, and a successful open means online. A test should check that callers still show the no-internet UI when the check returns false.